The scroll preview/navigator control misbehaves on non-square content and on empty content. When the scrolled content has a zero extent, the viewport rectangle's position can end up as NaN instead of falling back to 0, which breaks its layout. Dragging the viewport rectangle also moves the content by the wrong amount along the shorter axis, so the rectangle drifts away from the pointer. The rectangle should sit at 0 when there is no extent, and dragging it should track the pointer on both axes.

When the preview positions its viewport, it derives width and height ratios by dividing the visual's actual size by the extent. It then adds the scaled offsets to the base position. The code already resets the left and top values to 0 when they come out infinite, but a zero extent does not always give infinity. If the visual size is also zero, the division is 0/0. If the offset is 0, multiplying it by an infinite ratio also gives NaN. NaN slips past the double.IsInfinity check and reaches layout. I will widen both checks to also catch double.IsNaN and update the comment to match. Clamping the ratio earlier would be an alternative, but guarding the final values covers every way the value can go bad.

The drag handler in PART_Viewport_OnDragDelta scales each axis by its own extent over PART_Target's matching dimension. The preview, however, fits the longer extent to the target, so one content unit covers the same preview distance on both axes. Scaling the shorter axis by its own extent therefore makes it move too little. I will compute the larger of ExtentWidth and ExtentHeight once and use it for both axes, still dividing by the target's width and height respectively. That keeps the change small. It probably assumes the target's dimensions match the fitted square, which still needs a look. A zero-sized target would still divide by zero here.

Tests should check three things. First, a zero extent yields a viewport at 0 and not NaN. Second, on wide content a vertical drag changes VerticalOffset by the same factor per pixel as a horizontal drag changes HorizontalOffset. Third, square content behaves exactly as before.